The countdown before an online match gets the wrong length whenever the wait is a day or more. The whole days in the gap between the two dates are dropped, so the timer ends too early. Other screens cannot see how much time is left. When the countdown finishes, the next scene does not know the game is an online one. The countdown should cover the full gap, share the remaining time as it ticks, and mark the game as online.

Right now, once `Diff_Dates` is assigned to `ts`, the code turns the TimeSpan into a string and parses it back with `DateTime.Parse`. It then reads only the "HH", "mm" and "ss" parts and adds them up as hours*3600 + minutes*60 + seconds. The days part is thrown away, so 1.02:03:04 becomes 7384 seconds when it should be 93784. Parsing a TimeSpan string as a date is fragile in any case. I'll set `result` straight from `(float)ts.TotalSeconds`. That counts every component, days included, and removes the parse-and-convert steps. A test should pin the 1.02:03:04 case to 93784 and check that a span under a day still gives the same seconds as before.

In the update loop, `result` goes down by `Time.deltaTime` and is truncated to `time`. I'll also write `time` to PlayerPrefs as "co_remaining" so other screens can read it. When `time <= 0`, I'll store "Game_Mode" as "online" before `Application.LoadLevel("scene2")`. Whatever reads these keys in scene2 or elsewhere still needs a look, to make sure the key names and string values match.